In the attribute upgrade screen, each of the five upgrade click handlers (weapons, blood/life, skill cooldown, skill damage, score) stores the gold price of the next level in a local variable named `num`. That name gives no hint that the value is the price being checked against the player's gold, taken from it, and reported to analytics. The value should be named for what it is, so the purchase flow reads plainly to the next person who works on it. Gameplay, gold deductions, saved data and analytics events must stay exactly as they are now.

Each upgrade handler follows the same pattern. It asks `LevelUpData.Instance` for the price of the current level through a different getter: `GetWeaponsUpNeedGold`, `GetBloodUpNeedGold`, `GetTimeLoseNeedGold`, `GetSkillUpNeedGold` or `GetScoreUpNeedGold`. It stores the result in `num`. It compares `StaticData.gold + StaticData.otherGold` against it and calls `ShowTips()` when the player can't afford it. Otherwise it raises the level, subtracts the value from a gold pool, saves the combined total through `StrengthenData.Instance.SaveGoldData`, and passes the same value as the amount to `GA.Buy`. `num` is used three times in each method and means the same thing every time: the price.

The trouble is purely readability. Inside a method that also handles levels, indexes and attribute values, `num` could mean any of them. In `WeaponsUpClick`, for example, `StaticData.gold -= num` only makes sense once you scroll back up to where it is assigned. Calling it `cost` makes the check, the deduction and the analytics call explain themselves.

I'm doing a straight rename inside each of the five methods and nothing more. The handlers are clearly near-duplicates, and it's tempting to pull the affordability check, deduction, save and `GA.Buy` into one shared helper. I'm holding back from that. The handlers are not uniform: weapons, skill damage and score subtract from `StaticData.gold`, while blood and skill cooldown subtract from `StaticData.otherGold`. Their failure paths also differ, with `NotUseData(1, 1.5f)` in one and `OtherNotUseData(4, 9)` in another. A helper would have to carry those differences as parameters, and that is a behavioral refactor that deserves its own review. The same goes for which gold pool each upgrade draws from. It's a separate question, and I'm not changing it under the cover of a rename.

The edge cases are mechanical, but they matter. Before renaming, I need to confirm that no field, property or other local called `cost` already exists in `AttributeUP`. Otherwise the new local would shadow it or fail to compile. I also need to make sure every use of `num` in each method is covered, including any in the parts of the bodies between the check and the deduction. A missed one would simply fail to compile, which is easy to catch. A `num` that refers to something else inside the same method would be worse, so I'll read each body in full rather than doing a blind find-and-replace across the file.

Nothing outside this class should need to change. The variable is local, the method signatures are unchanged, and the string event names passed to `GA.Buy` ("WeaponsUp", "BloodLife", "skillCold", "skillTack", "scodeAdd") stay exactly as they are, odd spellings included, because analytics dashboards probably key on them. Any UI button bindings reference these handlers by method name, and those names are unchanged too.

A test should pin behavior that has to be identical before and after. When the combined gold is below the level price, the level must not rise, no gold may be deducted, and the tips path must run. When funds are enough, the correct pool must drop by exactly the price returned by the matching `LevelUpData` getter, the saved gold must equal the new combined total, and `GA.Buy` must receive that same price. Running that check against each of the five handlers confirms the rename changed nothing but the name.